Pictures whose EXIF orientation is a quarter turn combined with a flip (Transverse or Transpose) are treated as unrotated, so their width and height come out in the stored order, not the displayed one. Both should be treated as swapping axes, the way the plain 90° and 270° rotations already are.

Right now IsRotated returns true only for Orientation.Rotate90 and Orientation.Rotate270. Transverse is listed explicitly but returns false, and Transpose has no case of its own, so it falls to the default, which also returns false. Both of these orientations mean a quarter turn plus a mirror. When the image is shown upright, its width and height swap exactly as they do for a pure quarter turn. The mirror part changes nothing about the dimensions. So callers that rely on IsRotated probably get the aspect ratio and sizing wrong for these pictures.

The fix is to return true for Transverse and to add a case for Transpose that also returns true. I also need to update the summary comment and the inline comment so they stop describing the old behaviour. Flips alone, Rotate180, unreadable EXIF and the default should all keep returning false. A test should go through every Orientation value and check that only the four quarter-turn variants report true.